Choosing WebP as the output format in the picture compressor does not produce WebP files. Every picture in the batch is saved with a .webp name but holds JPEG data, whatever its source format. Other tools that trust the extension then misread the files, and the user does not get the WebP output they picked. I want .webp output to be real WebP for every source picture. I also want the watermark text to work during a normal run when the font is chosen by its family name, such as "DejaVu Sans", the way the window passes it.

The batch test that checks each output format already shows the WebP problem. For ".webp" it expects "JPEG" for a.png, b.jpg and c.png, which pins the wrong behaviour. The cause is in the save helper `imgsave`: it calls `dataimage.Save` with a `JpegEncoder` carrying `Quality = quality`, so the bytes are JPEG whatever the file is named. The fix is to pass a `WebpEncoder` with the same `Quality`, so the user's quality setting still applies. I could instead let ImageSharp choose the encoder from the output path's extension. But the helper is clearly meant to be an explicit encoder call with a quality value, and keeping it explicit keeps that setting. The test expectation then changes to "Webp" for all three inputs, which is the format name ImageSharp reports for WebP.

The second concern is text watermarks when `fontname` is a family name rather than something more specific. I still need to look at how `run` turns `fontname` and `fontsize` into a font. It probably has to resolve the name against the system font collection. Existing tests draw text with a `Font` built directly, so nothing exercises the path the window actually uses.

So I want a test that drives `task.run()` the way the form does. It sets `filelist`, plus `textBox1` and `textBox2` holding the output and input folders. It also sets `label23`, `checkBox4` and `progressBar`, which needs System.Windows.Forms in the test project. The test sets `stop = true` so the run ends after the first picture and never reaches the end dialog, which would otherwise block. It uses ".png" output, `watertxtflag` on, text "WWWW", font "DejaVu Sans" at size 40, and a 400×300 black source. The assertion is that more than 500 pixels in the result have a red channel above 60, which shows the text was actually drawn in the named font. The test depends on DejaVu Sans being installed on the machine that runs it.